The TileImage class misspells "transparent" as "transperant" in its public accessors for the color key, getTransperantColor and setTransperantColor, and in the field behind them. Callers have to type the misspelling, and it looks careless in the API. The accessors should be spelled getTransparentColor and setTransparentColor, and the class should keep drawing exactly as it does now.

TileImage stores its color key in a field named transperantColor. The constructor fills it from a parameter that is already spelled transparentColor, which is why the assignment has no this qualifier today. getTransperantColor returns the field. setTransperantColor sets it and nulls imageAttr, so the next draw rebuilds the ImageAttributes. That rebuild clears the color key when the color IsEmpty and otherwise calls SetColorKey with the color as both bounds. I'm renaming the field, the two accessors and the setter's parameter. The behavior stays identical. Once the field is named transparentColor, the constructor parameter of the same name shadows it, so the assignment needs this.transparentColor or it just assigns the parameter to itself.

I'm renaming outright rather than keeping the old misspelled methods as obsolete forwarders. Keeping them would preserve the typo in the API, and the rename is the point of the task. Any callers of the old method names have to be updated, and I still need to search the project for them. A test should check a few things. A color passed to the constructor comes back from getTransparentColor. The constructor without a color argument yields Color.Magenta. Setting a new color clears the cached attributes, so the next draw keys out the new color, and an empty color turns keying off.